Effects whose duration is counted in world-time days run out one day too early. For example, an effect lasting two days on a crew member at sea is gone after the first day. Timed buffs and debuffs should last the full number of days they state.

In the day-based branch, for effects with durationIsWorldtimeDays set and durationIsInRealtime not set, the code subtracts daysPassed from duration. The removal check then subtracts daysPassed a second time, so the day is counted twice. The comment even walks through it: a duration of 2 with one day passed becomes 1, then 1 minus 1 is 0, and the effect is removed. That is the bug. The stored duration is already correct after the decrement, so the check only needs to test duration <= 0. I prefer this to dropping the decrement and keeping the subtraction in the check, because the stored value must actually fall each day. I will reword the comment to match.

A duration of 2 should survive the first day and end after the second. A larger daysPassed in one step should still remove an effect whose duration it exceeds, because of the <= 0 test. A test should apply a two-day HPMax effect to a crew member at sea. It should check that the bonus stays after one 24-hour time task and is gone after the second.